Dragging a count from the counts tree or from a chart onto a time series diagram (or onto the chart pane) does nothing today, because only variables dragged as IVariable or IVariable[] are accepted. Counts dropped there should show up as the matching variables of the open product.

Right now OnDragOver and OnDragDrop in TimeSeriesDiagram read a single IVariable and then cast GetData(typeof(IVariable[])) directly. A drag that carries CountInformation or CountInformation[] yields null for both, so the drop is never offered. ChartPane_DragOver and ChartPane_DragDrop have the same problem. Rather than add CountInformation handling to each handler, I'll put one shared lookup on DragDropHelper. It returns the dragged IVariable[] when present. Otherwise it wraps a single CountInformation as a one-element array, or takes a CountInformation[], and maps each count through RequestHost.Instance.GetLibraryVariable(c.id). It returns null when the drag carries neither. The handlers then keep their existing logic unchanged.

Edge cases: GetLibraryVariable might return null for an id that isn't in the open product, and the later IsMultivalued and PropertyName checks would then fail on that entry. That still needs a look. A test should pin down that a single count and an array of counts both end up as variables. It should also check that the ten-variable limit and the duplicate-PropertyName filter still apply.